In chess, confirming a checking move can wrongly end the game as checkmate when the only legal reply is an en passant capture of the pawn that just moved two squares. A position with an en passant escape should stay playable, not be declared lost.

When a move is confirmed, the code takes Game.LastTurn as a ChessTurn and calls GetStatus() to judge the result. Only afterwards, inside the Playable case, does it copy _unconfirmedTurn.Key and .Value into MovedPiece and SetPiece. En passant needs to know the last move, a two-square pawn advance. While the status is being judged, the current turn's MovedPiece and SetPiece are probably still unset, so GetStatus does not see that e.p. capture as a legal reply and reports mate.

The fix is to set MovedPiece and SetPiece before calling GetStatus. Those fields were being set in the Playable branch anyway, and the other statuses fall through to it with goto. Writing them first should not change what is stored for a playable move. The positions stay in this board's own orientation, which MakeBoard mirrors for the opponent. I still need to check that nothing in GetStatus depends on those fields being empty. A test should play into a king on h5 boxed in by its own g6/h6 pawns and a knight on f3, then play g2-g4 and confirm. It should assert that the stored turn's SpecialTurn is None, not a checkmate.